When the print screen opens without a default model, the default model box shows the wrong text, because the language file is read only after that text is filled in. Printing with a printer language that has no label builder leaves the output file open and empty, so it stays locked. The wait-message window is also never released after it closes. All three should behave correctly so the screen shows the right text and files and windows are let go.

Today the constructor sets idiomaAtual, then decides the default model text. When etiquetaPadrao is "[0]", "[1]", empty, or not in the list, txtModeloPadrao.Text takes txtModeloPadraoTexto, and cbModelo_Click runs. Only after that does it load Idiomas.xml from diretorioAPP and call carregaIdiomaXml. txtModeloPadraoTexto probably gets its value from the language file, so at that point it is still unset. I move the load and carregaIdiomaXml ahead of the default-model block, so both that text and cbModelo_Click see the loaded strings. Calling cbModelo_Click again after loading would also work, but it repeats work and still leaves the text box wrong.

In the print path, arquivoSaida is opened before a switch on the language, and each case builds the label. A language with no matching case writes nothing and never closes the file, so the output stays locked. I close arquivoSaida once after the switch, before the print dialog. If a builder already closes it, a second Close on a writer does nothing harmful, so I don't need to track which cases close it. I should still check that no case relies on the file staying open past this point.

MensagemEspera creates a new frmMensagem on every call and never disposes it. Wrapping it in using releases the form as soon as ShowDialog returns. Tests should check three things: the default model text appears in the chosen language when there is no default, an unsupported printer language leaves the output file unlocked, and repeated wait messages don't leak forms.